The errors-by-day list test claims to check membership filtering, but it never looks at membership on the rows it gets back. It also only covers a one-day window. It should prove that every returned row matches the requested membership, and that one person's failures group together across several days.

Right now the test asks ErrorsByDayList for "Non-Member" over a one-day window from Anchor. It then compares the BusinessCriticalFailureIds arrays against [[3], [2]]. That pins row order and ids, but nothing confirms the filter worked. A store that ignored the membership argument could still pass if the seed data happened to line up. A one-day window also gives each row at most a single failure, so the grouping the test name promises is barely exercised.

I'll switch the query to "Anonymous" over seven days. I'll assert with Assert.All that every item's MembershipStatus is MembershipStatus.Anonymous. Then I'll pick the one row whose Controller is "Claims" and check that it gathers failures 6, 18 and 23. Selecting that row with Single, instead of relying on positional order, keeps the check robust. It still fails if the filter or grouping splits that person's failures into more than one Claims row. Those ids should be checked against the seed data before I commit to them. The ErrorsByDay assertions stay exactly as they are.